Menu buttons highlight backwards. The button under the mouse shows its normal colour, and every button not under the cursor shows the hover colour. A pointed-at button should take the hover colour and the others should keep their original colour, so players can tell which option they are about to click.

In MenuClickDetection's per-frame check, I cast a 2D ray from the camera through the mouse position. When the hit collider's gameObject is this button, the SpriteRenderer gets originalColor. Otherwise it gets hoverColor. The comment above the check says the same thing, so the inversion is written into both the code and its description, not caused by a bad condition. The fix is to swap the two assignments and correct the comment. I am not touching the hit test itself, because the null-collider case and the same-gameObject comparison are already right. Nothing else in this script needs to change.

For a test, I point the cursor at the resume button's position in the menu. The resume button should read as the hover colour, red in the test setup, and the exit button should stay white. That also checks that the buttons away from the cursor go back to their original colour.